The Buttons unit's static initialization still forces the ExtCtrls unit by its old type, Elrevia.Vcl.Units.ExtCtrls. Other ExtCtrls references are moving to the Elrevia.Vcl.ExtCtrls.Unit convention that the other units already use. Buttons should initialize ExtCtrls the same way, so that the library builds and starts up consistently.

The class constructor in the Elrevia.Vcl.Buttons namespace runs RuntimeHelpers.RunClassConstructor over the units it depends on. Every entry names the per-namespace Unit class: Forms, Graphics, StdCtrls, CommCtrl, ActnList and Menus. ExtCtrls is the exception, because it points at Elrevia.Vcl.Units.ExtCtrls. Another dependent unit is being switched from that same type to Elrevia.Vcl.ExtCtrls.Unit. Buttons should follow, so ExtCtrls initialization comes in through one entry point and Buttons does not depend on the old type. The fix replaces the typeof target on that one line. The position stays between StdCtrls and CommCtrl, so the initialization order does not change.

I need to confirm that Elrevia.Vcl.ExtCtrls.Unit exists and that its static constructor does the same setup the old type did. That setup includes DefaultInsets and InitExtCtrls, and now also forcing Dialogs. Otherwise the button code could see uninitialized ExtCtrls state. Other units still referencing Elrevia.Vcl.Units.ExtCtrls probably need the same edit. A test should create a button class after startup and check that the ExtCtrls defaults are already set.